The first page of income tax return B needs a regression check on the issue's journals. Open it with nothing saved yet. It should show the amounts the closing statements produce: 事業 sales of 165,000 with tax included, 不動産 rent of 120,000, and 事業 income equal to the blue statement's figure. The 配当 設定 button on that page should be visible and should open the dividend dialog. Today nothing checks these defaults or the button, so a break in either could go unnoticed by users filing their return.

The test class already has a helper that runs work against a data file, and ClosingTests.BookIssueYear posts the issue's journals. Those journals cover 事業 sales, 不動産 rent and 給料賃金. I want to run IncomeTaxBSettingPage1 on a fresh data file, where nothing has been saved, and see what it shows. The page should take its defaults from the statements. Revenue 1 should be the two 事業 sales, 55,000 plus 110,000. Revenue 3 should be the 120,000 rent. Income 1 should match the blue statement's page-one line. To get that line I use BlueClosingUtil: I call InitializePage1Amount and read Page1Amount.Area1[45]. Comparing against that value, instead of a hard-coded number, keeps the test tied to how the blue closing is actually computed.

The page is a UserControl, so the test places it on a host Form, shows both, and finds the editors by name with Controls.Find. Each one is cast to BTRAmountEditor so I can read its Value. Clicking the 配当 button (ultraButton22) opens a modal dialog, and that would block the test. To handle it, a WinForms Timer starts before the click. On each tick it scans Application.OpenForms, records the type name of the first modal form it finds, and closes it. I also assert the button is Visible before calling PerformClick through IButtonControl. Then I check that exactly one dialog named DividendSettings opened. That catches both a missing dialog and an unexpected extra one.

One edge case needs care: the timer's tick only fires while the modal loop is pumping messages. So the click has to run synchronously and close must stop right after it. The test pins down the three default amounts, the button being visible, and which dialog the button opens.